The GeoPackage import/export adapter is still built on the Beldalio-specific import/export base classes. It needs to run on the Novapoint import/export framework instead. The format adapter, reader and writer options, and the format reader should derive from the Novapoint equivalents. The adapter should also expose a dynamic feature catalog through the interface the host expects. Existing GPKG behaviour must stay the same: creating writer options, showing the writer dialog, and installing the feature catalog. It just has to plug into the shared framework.

Right now the GPKG Adapter derives from ImExBeldalio.ImExBeldalioFormatAdapterBase. Its overrides are ShowWriterUserInterface and the two CreateWriterOptions overloads, and they all use the fully qualified ImExBeldalio.ImExBeldalioWriterOptions type. The adapter keeps the last writer options it created, and InstallOrUpdateFeatureCatalog reads that instance. ShowWriterUserInterface casts the options it receives, so they have to come from this adapter's own CreateWriterOptions. Nothing here touches the Novapoint framework yet, and the adapter does not declare IDynamicFeatureCatalog. A host that looks for that interface probably never treats GPKG as having a dynamic catalog.

I don't want to rename every reference across the project. Instead I'll add using aliases that keep the local names ImExBeldalioFormatAdapterBase and ImExBeldalioWriterOptions but point them at Cyvovo.Novapoint.ImExNovapoint.ImExNovapointFormatAdapterBase and ImExNovapointWriterOptions. The override signatures then lose the ImExBeldalio. prefix, and the method bodies stay as they are. The other GPKG files get the same treatment. The writer-options file aliases ImExBeldalioWriterOptions, the reader aliases ImExBeldalioFormatReaderBase, and several files pull in Cyvovo.Novapoint.Core or Cyvovo.Novapoint.Tools. I add the Cyvovo.Beldalio.ImExBeldalio import to the adapter because other types there are probably still used. I still need to check that an alias name does not clash with a type of the same name in that namespace. That would make the reference ambiguous.

Adding IDynamicFeatureCatalog means checking that the adapter already has the members the interface requires, or adding them. I assume that interface comes from Cyvovo.Novapoint.Tools. Tests should pin down that CreateWriterOptions returns the Novapoint writer-options type. They should also check that ShowWriterUserInterface still accepts options from this adapter and rejects others, and that the adapter is an IDynamicFeatureCatalog.